Some doll items in the mall preview show fewer variant buttons than they should. Variant keys with leading zeros, such as "05", lose their button, because the key is no longer found once it has been converted to a number. The buttons for all of an item's variants should still appear in ascending numeric order, and each button should open the variant it belongs to. The image-combining step should also skip an item that lacks the requested variant, so it no longer fails on it.

Right now makePreButton converts every key of item.hash into an int with Convert.ToInt32 and sorts those ints with a simple exchange sort. It then builds the lookup key again as sizelist[i] + "". When the original key is "05", the key it rebuilds is "5". item.hash["5"] is null, the ht != null guard skips it, and that variant silently gets no button. The loss happens at the round trip from string to int and back.

The fix I want keeps the original string keys in the list and converts them only where the exchange sort compares them, so the buttons stay in numeric order. The swap temporary turns into a string. scHeight becomes the key exactly as written, so the lookup finds "05". A tempting alternative is to format the int back with padding, but there is no fixed width to pad to, so carrying the real key through is simpler. Keys that don't parse as integers now throw inside the try, in the sort, rather than before the try during collection, and an item with a single key is never compared at all. Two keys that compare equal numerically, such as "5" and "05", would both get buttons, in no guaranteed order between them.

There is a separate spot where an image array is built from selectItems. It casts item.hash[size] to itemEx and reads .Tag. An item that has no entry for that size throws there, so I'm adding a null check on item.hash[size] to the existing continue. A test should cover an item with keys like "05" and "10" and check that both buttons exist in that order and resolve to the right hashtables. Another test should cover combining images when one selected item lacks the size.